The tax reported for each sale item is wrong. The totalTaxAmount and per-unit tax fields carry the amount net of VAT instead of the VAT contained in the price. Fiscal data sent to the merchant is therefore wrong for every taxed line. The discount or markup modification attached to an item should also carry that item's identifier, like the other built items do.

Today TotalTaxAmount is computed as the gross total divided by (1 + vatRate/100), and Tax uses the same formula on the unit price (total / qty). That expression gives the price excluding VAT, not the VAT itself. With a 20% rate it reports about five sixths of the price as tax. What is needed is the VAT included in a gross amount: total × vatRate / (100 + vatRate). I keep Math.Round to two places with ToEven, the stornoCoeff multiplier and the null fallbacks unchanged, so only the formula moves. A null or zero vatRate now gives zero tax, where before it gave the full price. That is the correct result for an untaxed line.

The discount or markup modification item is built through a call that currently ends with two empty strings and passes no identifier. I pass the item's guid as well, so the modification can probably be matched back to its item, for example on refunds. A test should pin down both totalTaxAmount and tax for a known 20% item. It should also check that a refunded item's discount modification still appears with its own totalAmount.